After a COMTRADE setup is loaded from XML, the binary and analog assignments end up with no active file, even though their saved file index is valid. This happens because the index is resolved before the file list is in place. Loaded channels and records should find their file again, whatever order the list and the index are assigned in.

In this file, the Files setter stores the list and pushes it to every channel, and loading gives each channel the current Files list. But a channel resolves ActiveFile only when its FileIndex is set. If a channel's FileIndex is applied while its Files is still null or an older list, it keeps a null or stale ActiveFile until FileIndex is set again. The comments here say exactly that. So a round trip through GetXElement and LoadFromXElement can leave a file-backed assignment with no file, depending on the order of assignment.

The fix belongs in the channel and record types, not in fixing the call order here. Their Files setter should store the list and then re-run the FileIndex setter with the saved index, so replacing the list rebinds ActiveFile. An out-of-range index still yields null. Filling the same list in place still does not rebind. The comments here only need to describe the new behaviour. A test should round-trip a setup with one file, one binary channel and one analog record on index 0, and assert that each loaded ActiveFile is the same object as loaded.Files[0].